The level count that AbstractGraph reports is wrong. It comes out as 3 whatever the map and cluster sizes are, so small maps get a level too many and larger maps too few. Levels should keep growing until one cluster covers the whole map.

Today the loop runs while both cluster counts are below 1. The counts use Math.Ceiling over a nonzero width or height, so after one pass both are at least 1 and the loop stops with level at 2. A trailing increment then makes it 3. The pass also reassigns clusterSize, so any further pass would compound the size instead of doubling it per level. I'll compute a separate per-level side, 2^level times the base size, keep the clusterSize parameter untouched, and use a do-while that repeats while either count is above 1. The trailing increment then goes away. The y/x names look swapped against width and height, but since both counts must reach 1, that doesn't matter.

The other project's GetNumberOfLevels has the same bug, plus integer division before Ceiling, so it needs the same fix and doc comment. A test should pin 80x20 with size 10 to 4, 40x40 with size 10 to 3, and 40x40 with size 25 to 2, under a timeout so a loop that never ends fails the test rather than hanging it.